Several persistence tests fake a saved game by writing PlayerPrefs keys by hand: a lever's plot name, "wall_ID7", "secret3", and book or familiar keys in other suites. They only pass while those guessed keys match what the save point really writes, so a change to the save format would go unnoticed. The tests should save through a real save point, so a restart checks the actual save and load path. A secret should also disappear from the level once found.

Today the lever test sets PlayerPrefs under the object's plotName, and the secrets test sets "wall_ID7" and "secret3" directly before calling Restart. That tests the loading side against my own copy of the key names, not against SavePoint.save. I'll build a save point with Scene.BuildSavePoint(h, 1, 1, Vector2.zero), put the real objects into its slots (lever_1, wall_1, secret_1) and call save(). Then the keys come from the production code, and a renamed key breaks the test the way it would break a player's save. The same approach goes into the familiar and book tests in the other suites.

A real save probably also stores the hero's statistics, so after the restart SecretsFound should come back as 2 instead of starting at 0. I'll assert 2 before the player touches the already-found secret. I'll assert 2 again afterwards, which shows the "secret" + secretID key stops a second count. Alongside this, secretFound should deactivate its own game object when it counts a find, so a found secret goes away instead of staying in the scene. The restored wall still has to be inactive after the frame, and that check remains.